The slot panel's layout helpers carry argument checks that only guard against mistakes internal callers never make. This adds noise to simple layout code. I want those helpers trimmed to just building the tables and placing cells. I also want the main window wide enough that all three task tabs (抓宝提悟, 日常任务, 其他功能) show in the tab strip. The panel's behaviour should be covered by UI tests.

Today `CreateCaptureTiwuFormGrid` throws when `rows` is below 1. `CreateZhubaoTiwuInlineTable` throws on null `cells` or `widths`, and on a length mismatch (with the message "cells 与 widths 数量须一致。"). `AddFormGridCell` throws when `col` or `row` falls outside the grid's `ColumnCount`/`RowCount`. These are internal helpers in an internal static class, and the panels probably call them with fixed literal sizes, so the checks guard against nothing real. I'll drop them and keep the bodies as they are, including the rule that only undocked controls get `Anchor = Left`, since setting Anchor would clear Dock. I'm not wrapping them in debug asserts. The callers are few and fixed, and the UI tests will exercise every path that builds these grids.

Without the guards, a mismatched `cells`/`widths` pair probably fails later with an index error rather than a clear message, and out-of-range cells behave however TableLayoutPanel handles them. That trade is fine for internal code, but I should re-check each caller's counts. Separately, I'm giving the docked-left slot panel an explicit width and widening the client area from 480 to 520, so the tab strip isn't clipped. The tests should pin down that the window shows the three tab titles in order and restores the saved tab and checkbox state. They should also check that closing the window saves, and that numeric fields like quick-buy count and shout interval are clamped on save.